The cuttable bodies built from GM area positions still use old names for the body type (whole-position area, reference inside), the close status and the position tag type. These no longer match the names the line and layer cuttables use. Area-position bodies should be classified as area or volume bodies, and their position tags should be the same LV kind as elsewhere, so that all cuttables are grouped, cut and tagged consistently.

Today the enumeration for CuttableGMAreaPosition has two branches. An area with no volume macro becomes a single display triangulation. It is forced to `VolumeObject3D.closeStatus.IS_CLOSED` and returned as `CuttableTypes.AreaWholePosition`. Each volume from the macro list is returned as `CuttableTypes.ReferenceInside`. `GetTags` appends the position as a `ConstructionTagType.Component` tag with the " / unit" suffix. The layer cuttable and the line construction group are moving to a smaller vocabulary: `Volume`/`Area` for body types, `closeStatus.closed`, and `ConstructionTagType.LV` for position tags. So this class has to follow, or it stops lining up with them and probably stops building.

The mapping is direct. The single-surface case keeps its forced closed status, now `closed`, so it still counts as a body, and its type becomes `Area`. This differs from the line group, where closed volumes become `Volume`. Here the surface stays an area on purpose, and I keep it that way instead of deriving the type from the close status. Macro volumes become `Volume`. A test should pin down three things: a whole-position area yields one `Area` body with `closed` state, macro volumes yield `Volume` bodies, and `GetTags` emits an `LV` tag with the OZ, short text and " / unit" suffix.